The Handle method in the signature assigner casts `parameter` and `interfaceParameter` to IInstructionParameter just to read HasValue and Name. The casts add noise and suggest a type relationship that may not hold. The reads should go through the objects' own types, with no change in behaviour.

Handle skips any parameter that already has a value. For the rest, it reads the interface value and throws FCodedProtectionException when that value is null, naming the parameter in the message. Both reads go through an explicit cast. The cast on `parameter` is probably redundant if IBSignatureParameter already exposes HasValue. The cast on the interface parameter is odder: if IInterfaceParameter does not derive from IInstructionParameter, it is an unchecked cast that would throw InvalidCastException while building the error message, hiding the intended exception.

I'll read HasValue and Name directly on the declared types. First I need to check that IBSignatureParameter exposes HasValue and IInterfaceParameter exposes Name, and that neither name is ambiguous through several inherited interfaces. The control flow, the null check and the message text stay the same. A test should pass an unvalued parameter whose interface value is null and assert that FCodedProtectionException is thrown with the parameter's name in the message. A second test should confirm that an already-valued parameter is left unchanged.